Two problems come up in power analysis with the waveform code. First, when source two is a live math channel, its data is pulled from the wrong reference. The Math1–Math4 checks look at source one, so the reference chosen depends on the other source. Second, when a falling edge comes before the first rising edge, the interleaved edge index table is filled in the wrong order. Rising and falling edges then collide or land in the wrong slots. Both problems distort the measurements that depend on them.

Source two should map Math1–Math4 to Ref1–Ref4 from its own name. Edge slots should alternate correctly whichever edge comes first.

In processSourceTwoWaveform, the branches that set refDestination for the channel names use sourceTwo up to Ref4. The four Math branches, however, test sourceOne. A Math source two therefore falls through or picks up a reference from the other source's name. The doc comment even records this odd behaviour. I am switching those four tests to sourceTwo so each MathN maps to RefN, and rewriting the comment to describe that mapping. The fix is local and should leave the other branches alone.

In the edge interleaving, the rising loop starts from leftPoint += 2. It carries on from whatever value leftPoint held before. The falling loop always restarts at slot 1. The existing comment admits that when falling comes first, rising still starts at slot 2 and falling still at 1, which puts edges in the wrong parity. I am resetting leftPoint explicitly from risingEdgeFirst. If rising comes first, rising edges take even slots from 2 and falling edges take odd slots from 1. Otherwise the roles swap. Setting the value outright is clearer than patching the increment, and it no longer depends on leftPoint's earlier value. The earlier code probably places the leading edge at slot 0. Both loops also continue from redgeIndex and fedgeIndex rather than zero, so I still need to check that the preceding steps leave those indices consistent with the new starting slots.

Tests should cover a source two of Math1 through Math4 with differing source one values, and check that the right reference is selected. For edges, they should feed both a rising-first and a falling-first sequence, with equal and unequal counts. The resulting edgeIndices should strictly alternate rising and falling with no overwritten slots.